The IIS test suite checks app pool creation and deletion, but nothing checks that an InVision client web app deploys correctly under an instance. We need a test confirming it gets its own pool, is registered under the site, and has its settings written into appsettings.json.

The existing IIS tests create and delete application pools and check the "No application pool" message. Nothing checks the InVision client path, CreateInvisionWebAppAsync. That call takes the site, an application name, a message callback, the settings, a service user and password, and the client folder. It has to do three things: create a pool named after the app, add the app under the site with that pool, and write the settings into the client's appsettings.json. If any one of these breaks, an instance is left half configured and nothing warns us.

I'll add an async fact that builds a client folder under InVision/prod/Client in the temp folder, starting from an empty appsettings.json. It checks that the pool is absent before the call. It passes one ConnectionStrings:InvisionModel entry. Afterwards it asserts that the pool exists, that the application exists, and that the application's ApplicationPoolName in ServerManager matches. It also checks that the connection string text lands in the file. Using "prod" plus the site name keeps the names unique per test. Cleanup probably relies on the fixture's existing disposal, which still needs a look.